The helper on EniFileWriter that reports a bad value against an XML node is named just `A`. It is called from the sync manager parsing code, the diagnostics readers, the codec size specs and the engine's limit parsing, and at every call site the name says nothing about what it does. When someone reads a branch that checks for `uint.MaxValue` or a missing node, they have to go look up `A` to learn that it reports an error. The helper needs a descriptive name so each call site reads clearly. Its behaviour, arguments and messages should stay exactly as they are.

Today the sync manager parsing follows one pattern for each attribute. It reads the attribute text and, if it is not empty, parses it with `EniFileWriter.ReadUInt`. When the result is `uint.MaxValue`, it calls `EniFileWriter.A(document, smIterator.Current, <message>)`. The same helper is used for the control value and for the enable value, and the enable value is also rejected when it is neither 0 nor 1. Size is handled a little differently: it is parsed without a non-empty guard, and its check is only `sm.Size==uint.MaxValue`, with no `HasValue` test. The value is still stored when the check fails, as the existing comment says, so the call only reports. Nothing there is wrong in behaviour. The trouble is that `A` hides what the call is for.

I am renaming `A` to `ReportError`. It takes the same three arguments (a context, a navigator, and a message from `Localization.Messages`), in the same order, and nothing else changes. I considered a wrapper that forwards to `A` so old callers keep compiling. I rejected it because it leaves two names for one action, and the call sites are easy to find and update in one pass. I am also leaving the message getters such as `tL` and `tl` as they are. Renaming them is a separate job, and it would widen this change into the localization layer.

Every caller has to move with it. That means this file and the diagnostics readers that report missing child nodes through `bEvCb`. It also means the codec size/min/max checks, which call through the fully qualified `global::Topology.EniFileWriter`, and the engine's culture mask, low/high limit, weight, priority, cutoff and lifetime checks. Some callers may sit outside these areas, so I will search the whole project for `EniFileWriter.A(`, including the `global::`-qualified form. I also need to check that no other `A` overload on the class stays behind and gets confused with the renamed one.

Since only a name changes, a compile is the main proof. A test should still confirm that an unparsable sync manager attribute, such as a non-numeric length, still produces exactly one reported error carrying the same message, and that the stored value is still `uint.MaxValue`.